The toy tests still carry job numbers in their names and summary, such as "Jobs 19 and 20" and a "Job19_" prefix. Those numbers point to a planning list nobody reading the tests has. The summary and test names should just say what each test checks, without the numbers.

Right now the ToyTests summary opens with "Jobs 19 and 20:", and two facts carry the same tag: Job19_ParkAndStreetToysAnswerATap and Job20_DroppedTruckRestsThenSpinsTiltsItsBoxAndIsFreeAgain. The rest of each name already says what the test does, so the job number adds nothing, and it goes stale once the job list stops being the reference. I'll drop the prefixes and the leading "Jobs 19 and 20:" and leave the sentence that describes the tests as it is. I'm not renumbering or regrouping, because a number in a name only keeps going out of date.

The same cleanup runs across the sibling test classes, StreetTests, HoldFeedDrinkTests, ShopTests and StorageTests among them, so their summaries and test names need to match. Renaming [Fact] methods leaves the test bodies alone. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a check for "Job19"-style patterns. Afterwards the suite should find and run the same tests under the new names.